The options panel script, along with several other UI panel scripts, is written in a stiff, noisy style. Every field access is prefixed with `this.`. Every button handler is wrapped in an explicit `new UIEventListener.VoidDelegate(...)`. There is also an unused `System.Runtime.CompilerServices` import. This makes the code hard to read and review, and it does not match how the rest of the project is written. I want the options panel cleaned up to plain, idiomatic C# with no change at all to what the panel does: the same toggles, the same saved preferences, the same open and close animation, and the same level-specific behaviour.

Right now optionUI wires its eight buttons in Start: music, sfx, inverted Y, button control, gravity control, close, credits and restore. Each one gets a `new UIEventListener.VoidDelegate(this.OnClick...)` assigned to its onClick. The rest of the class reads and writes its fields through `this.`: btnselect, graselect, musicselect, sfxselect, yselect, scaleanima, optionobj and isshow. None of these names are shadowed by locals or parameters. The handlers only take a `GameObject btn` parameter, so dropping the qualifier resolves to the same members. The file also imports System.Runtime.CompilerServices, and nothing in the class uses it.

This is purely a readability problem. The explicit delegate construction and the blanket `this.` prefixes bury the actual logic, which is toggling indicators between -24 and 24, writing PlayerPrefs keys, and running the pop animation forward or backward. I'm doing the same cleanup in the sibling panels (ShowRankUI, ShowPieceUI, hitinfoUI and others) so the UI scripts read consistently. Doing optionUI in the same pass keeps them aligned.

For the handlers, I'll rely on C# method group conversion: `musicbtn.onClick = OnClickmusicBtn;`. Each OnClick method already has the `void (GameObject)` shape that VoidDelegate expects, so the compiler produces the same delegate. I'm keeping plain assignment rather than switching to `+=`. Assignment replaces any existing listener, and changing it to `+=` would alter behaviour if Start ever ran against a listener that already had handlers. That is out of scope for a style pass.

I want to be careful not to touch anything with behaviour attached. The `Invoke("animplay", Time.deltaTime * 2f)` and `Invoke("disable", scaleanima.clip.length)` calls use string method names, so I must not rename animplay or disable. I'm leaving public method names like OnClickRestore, enable and initinfo alone too, since other components or Inspector bindings probably call them. The level checks keep their exact shape: `MidLoading.loadlevel != 3` in initinfo, `== 3` in the close and disable paths, and `== 1` for music restart and credits. The same goes for the PlayerPrefs keys "ismusic", "issfx", "isinverty" and "controltype". The isshow guard in OnClickcloseBtn stays as is, because it stops a second close from scheduling disable twice while the reverse animation plays. The lazy `optionobj = gameObject` fallback in enable and disable stays as well.

Before dropping System.Runtime.CompilerServices, I'll scan the class for any attribute or helper from that namespace. I don't expect one, but it's a cheap check. I'll also leave the existing comments where they are, since they explain the -24/24 convention and the two-frame delay before playing the animation.

As for verification, there is no new behaviour to test, so the point is to confirm nothing moved. The project should compile with no new warnings. In the editor, each button should still toggle its indicator and write the same PlayerPrefs value. Closing from the menu level should still play the pop animation in reverse and hide the panel after the clip length, and closing on level 3 should still go through GameUIController. A quick check that credits from level 1 still hides the options panel and opens the credits UI would also catch any wiring slip in Start.